The scripts are full of redundant casts and conversions. Instantiate results are cast back to GameObject, booleans go through `? 1 : 0 != 0`, components are fetched with typeof and then cast, and transforms are tested with `(bool)`. This noise makes the pause menu and other gameplay scripts harder to read and change. I want them in plain, idiomatic Unity C#, with exactly the same runtime behaviour.

In GUIHANDLING, the pause logic instantiates the RL and MM prefabs at screen fractions (0.03, 0.3) and (0.6, 0.3). It does this in two places: the block that also sets menuPop false, and the toggle that runs when not paused. Both calls wrap Instantiate in a (UnityEngine.GameObject) cast before assigning to clone and clone1. The cast only matters when the non-generic Object overload is chosen. If RL and MM are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast is noise. I still need to check the field declarations before dropping it. If either is typed as Object, the assignment would stop compiling and the field type would have to change.

I'm doing the same cleanup in the other scripts. ONGUI's star instantiation loses its casts. Chase's raycast helpers return the boolean expression directly, its `(bool)target` checks become implicit Unity null checks, and target.GetComponent<Transform>().position becomes target.position. nonMoveSS and PUZZLES switch to generic GetComponent. Positions, rotations, timeScale and the paused/menuPop flags stay untouched. A check should confirm that the project compiles and that pausing still spawns both menu objects at the same spots, with clone and clone1 still destroyable on unpause.